In the nuclear chemistry UI, rebuilding a card, pill, pause button or switch row stacks another click listener on the same Button each time. After a rebuild, a single click fires the callback two or more times, so toggles flip back, pause toggles twice, and actions repeat. Each button should run its current callback exactly once per click, however many rebuilds happen.

In these builders, the code that sets up a reused Button runs in two parts. The navigation setup sits behind a check, but `b.onClick.AddListener` is called on every build. When a builder runs again on an existing Button, the listeners pile up. The pill builder has an extra problem: passing a null callback only skips adding, so old listeners are left behind and a "display only" pill still reacts to clicks. The related card and slider builders elsewhere have the same fault and are being fixed with RemoveAllListeners. I'll do the same here for the card, pill and switch-row builders. For the pill, I clear before the null check so a null callback really leaves it with no runtime listener.

The pause button is different. Its handler is always the same `TogglePause` method group, and every pause button is registered so one toggle updates all of them. There I only need RemoveListener(TogglePause) before adding it, which avoids duplicates and leaves any other listener alone. Note that RemoveAllListeners only clears runtime listeners, not ones set up in the inspector. A test should build each element twice, click once, and check the callback runs once. It should also check that a pill rebuilt with a null callback fires nothing.